The skill tree reached from a Research room has no end-to-end test coverage. I want one scripted scenario that plays through it. Opening the soldier tree from the room should hide the main camera. Holding a locked skill should only show its description card. A short hold should not buy anything, while a full hold should buy the skill, charge its cost, unlock the next skill and change soldier stats. Close should bring the game back. The building tree should unlock buildings only when they are affordable, and a timed skill should apply only after its timer runs out. Regressions here currently go unnoticed.

The existing tests in this class drive the game through a shell with scripted commands such as click, hold, wait and release, using helpers like Play.Game, Play.PlaceRoom and Play.Spawn. The editor side of the skill system is covered by a test that buys, resets, adds, drags and links skills. The in-game path is not covered: placing a Research structure, clicking it, and using the SoldierTree and BuildingTree panels. So I'm adding a Fact that plays that path from the player's side instead of calling skill methods directly. That way the hold-to-buy input timing and the camera swap are exercised too.

The scenario places Research at 8,15, spawns a stopped soldier at 3,15, clicks the room and opens SoldierTree. It asserts that MainCamera is gone and that GameController.Instance.SkilTreeOpen is true; the misspelled name is the existing field. The hold cases need care. Holding the locked "Kevlar Plates" should only set the DescriptionCard title and leave Data(1).acquired false. A 0.3 second hold on "MK-I Gear" must not buy it, and a 1 second hold must buy it. After that purchase I check that Data(0) is acquired, Data(1) is unlocked, resource 0 has dropped from 150 to 100, and soldier damage reads 11 within 3 decimal places.

After Close, the camera and the flag should be restored. In the building tree, buying Bedding sets TierBuilding.Instance.Unlock[4]. Setting resources to zero and holding Workshop for 1.5 seconds must leave Unlock[1] false, which is the affordability check.

The last case is the timed skill. I raise resources to 1000, read the nexus StructLife through Play.Field, buy "Power Core", and wait 20 seconds. Life should still be 1000 then, and 1200 after another 10 seconds. The exact timer length still needs checking against the skill data. The assertion only pins that the effect has not applied by 20 seconds and has applied by 30.